The method in the drawing form that builds a GeoVector for the maximum movement returns the wrong numbers. Its U, D, S, N, W and E values come from the thermal movement editors, not from the maximum movement editors. Any drawing or calculation that uses the maximum movement therefore sees the thermal figures, and whatever the user types into the maximum movement fields is ignored. The maximum movement vector should reflect the maximum movement inputs, including any stored value kept on an editor.

The method builds a GeoVector from six editors. For each axis it uses the editor's Tag when that is set and falls back to its Value, then converts the result with Value.ToDecimal. The problem is that every one of those editors is a uteThmlMvt_* control. The method appears to serve the maximum movement, probably copied from the thermal movement builder without renaming the fields, so it quietly returns the thermal vector. Nothing fails at compile time because both sets of editors exist.

The fix is to point each axis at the matching uteMaxMvt_U, _D, _S, _N, _W and _E editor. I keep the Tag-before-Value rule and the ToDecimal conversion exactly as they are, so a maximum movement editor holding a Tag behaves the same way a thermal one does. I won't add a shared helper that takes a prefix, because resolving controls by name would hide the same kind of mistake behind strings. I need to check that all six uteMaxMvt_* fields exist with those exact names. I also need to check that the thermal builder elsewhere still reads uteThmlMvt_*, so that fixing this method doesn't leave the two swapped.

For a test, I'd open a drawing from MainForm the way the new DrawingFormJobTests does. Then I'd type different values into the thermal and maximum movement editors, for example different values per axis so a direction mix-up also shows. The test should check that the maximum movement vector carries the maximum movement values on all six axes and that the thermal vector is unchanged.